The object creation parameters carry HP, explosion, AI name and portal system data, but nothing about how an enemy moves. Code that spawns or drives enemies needs to know the enemy's movement type (the equipment table's move type). It should be set once at creation and read back later.

Right now this parameter class, inside Tangent.Game, holds fields like m_hp, m_explosion, m_ai and m_portalSystemData, each with a small setter or getter. The AI name has a matching SetAI/GetAI pair. There is nowhere to record the movement type. So whatever builds an enemy from its equipment info has to drop that information or look it up again later. The type I want already exists as CharacterEquipmentInfoTableMgr.MoveType, so I'll reuse it rather than add a parallel enum or store it as a string like m_ai.

I'll add a private field plus a setter and getter, following the same one-line style as the other members. One edge case: if nobody calls the setter, the getter returns the enum's default value. That is probably the first declared member, which may not mean "ground" or "none". Callers that fill these parameters still need a look so they set the move type, and consumers need a look so they read it. A test should confirm that a value set is the value returned, and should pin down the default for objects created without one.